Typing quickly into the table button edit's autocomplete box can end in an exception. When a newer keystroke cancels a lookup before it has started, or before its completion step has run, the pending await throws instead of the old search simply being dropped. Fast typing should never fault. A superseded search should just be ignored, leaving the text exactly as the user typed it, and only the latest search's completion should be applied.

Right now both `Task.Factory.StartNew` calls receive `_cancelToken`. These are the pool-thread lookup and the UI-scheduler step that writes `foundedText` into `m_Edit` and selects the completed tail. When a newer keystroke cancels that token before a task starts, the task is cancelled outright and the `await` throws a cancellation exception. Nothing in this method catches it, because the try/catch sits inside the lookup lambda. The method is probably an async handler, so the exception likely escapes unobserved or crashes. Yet the code already has its own way of dropping stale work: it checks `_cancelToken.IsCancellationRequested` after the lookup returns. The token on the task is therefore redundant, and it is also harmful.

I'll pass `CancellationToken.None` to both tasks, so awaiting them never throws. The lookup itself still polls the token between columns. The existing check after the lookup still discards a stale result. For the completion step, I'll test the token at the top of the lambda and return early if it is set. A keystroke handled on the UI thread after the check but before this queued step runs then leaves the text untouched. Because that lambda runs on the UI scheduler, the same thread that cancels, the check cannot race with it. I'm choosing this over wrapping each await in a catch for `OperationCanceledException`, because one explicit check keeps the flow straightforward.

A test should type several characters in quick succession and confirm three things: nothing is thrown, only the last search's completion is applied, and the text of a superseded search is left as typed.